The "slider" command handler splits its argument string twice inline to get the index and the value. The line is hard to read and does redundant work. It should parse the argument once, with the same behaviour for valid input.

Right now the "slider" case calls arg.Split(' ') two times. Once is for the integer index passed to int.Parse, and once is for the float value passed to float.Parse with CultureInfo.InvariantCulture. The result then goes to UnityHost.SetSlider. It works, but it allocates two arrays and buries the intent in one long expression. I'll split once into a local array and index it for both parses.

Another option is a small helper method, which I'm not adding. The other cases in this switch are mostly one-liners, and a local inside the case keeps the style. A declaration directly in a case section is legal in C# without braces. The name iv must not clash with any other local declared in the same switch block, though, so I need to check the surrounding cases. Edge cases stay as before: a missing second token still throws an index error, and bad numbers still throw from Parse. A test should confirm that "slider 3 0.5" still calls SetSlider(3, 0.5f) no matter what the current culture is.